The UV texture loop animation misbehaves. The loop inside the animation can spin without yielding a frame, which freezes the game. StopAnimation does not actually stop a running animation. Calling RestartAnimation repeatedly can start several animations at once. Playback should advance once per frame, stop reliably, and never run twice at the same time.

Inside PlayLoop, the body of the loop does its work and checks IsTemporary to break, but it has no yield on that path. If the loop condition stays true, Unity never gets a frame back and the main thread hangs. I need a yield return null at the end of each pass, so the UV scrolling advances once per frame before the alpha fade that follows the loop.

StopAnimation calls StopCoroutine(PlayLoop()), which builds a fresh enumerator that was never started. The running coroutine keeps going. I'll store the Coroutine that StartCoroutine returns in a field and stop that handle, then clear it. RestartAnimation starts a new coroutine every call, so repeated calls stack up loops. I'll guard it with the existing playing flag. This relies on PlayLoop setting playing to true, which I still need to check. A test should confirm that the animation halts after StopAnimation, that a double restart yields one loop, and that the frame doesn't hang.